When the setting export to Excel cannot save its file, the user gets no message. Excel may stay open, and the page count carries over into the next export. The failure should be reported with a message starting "Export excel file fail.", and both this and the group-parameter import's failure report need tests. When the meter leaves a write unanswered, the import should end, give the window back and say "Import Group Parameter fail!". Silent failures leave users believing their settings were saved or written.

In the export code, the save is wrapped in a try whose catch swallows every exception. Nothing is logged and the workbook and Excel are not released. totalPage only returns to 0 after a successful save, so a failed export inflates the count for the next one. The product side will log "Export excel file fail. " plus the exception message, close the workbook unsaved, quit Excel and reset totalPage before counting. The test has to force a real save failure without mocking Excel. I create a plain file named "ExportFile(Setting)" where the export's folder should go, which probably makes the folder creation or save throw. Any real folder of that name gets moved aside first, and a finally block deletes the file and restores the folder so other tests see no difference. I assert only a StartsWith on the message, because the exception text that follows varies.

For the group import, I hold a lock on meter.Meter.Bank while clicking btnGroupImport and sleep 6000 ms inside it. The fake meter probably can't answer while the lock is held, so the write should time out. Once the lock is released, I wait for the form to be enabled again and check that the last message is "Import Group Parameter fail!". Only then does the existing success path run, so it proves the window recovers after a failed import.